The eat-gameplay script keeps two step flags under the names i and j, and its pick coroutine is called ragdolDestroy1. None of these names tells a reader what it guards. As a result, the comments have to explain each one, and the eat sequence and the pick sequence are easy to mix up. Give these members names that describe their roles, so the logic reads on its own. No change in gameplay behaviour is wanted.

The script drives two separate sequences, and each uses a bare int field. j steps through the eat sequence. At 0 it raises popshow and moves to 1. At 1, if a ragdol exists, it turns on gravity, moves to 2 and starts ragdolDestroy. ragdolDestroy then destroys the ragdol, clears end and eat.press, and sets j back to 0. i is a one-shot latch. When Pick.PickAnimal is true and i is 0, the script plays "Eating", starts ragdolDestroy1 and sets i to 1. Nothing in this class resets i. The names i and j read like loop counters, and ragdolDestroy1 reads like a copy of ragdolDestroy, which is why the comments have to carry all the meaning.

I'll rename j to eatStep, since it really is a small step counter with values 0, 1 and 2. I'll rename i to pickStarted, and ragdolDestroy1 to ragdolPickDestroy so it pairs clearly with the pick path. I'm keeping them as ints with the same values and comparisons, and not converting pickStarted to a bool or eatStep to an enum. That keeps this a pure rename with no risk of shifting the step logic. The existing comments get reworded to the new names but say the same thing.

Both fields are private, and the coroutine is started by direct reference in StartCoroutine, not by a string name. So nothing outside the class should need updating, though I'll still search the project for string-based StartCoroutine calls to be sure. There is no logic to unit-test here. The check is that the project compiles and that eating and picking in play behave exactly as before.